The startup UI tests cover too little. Both registration tests tap only the random castle location, so they only ever send direction 0. A location button wired to the wrong direction would go unnoticed. The Opening is only ever skipped, so nothing checks that it plays its sentences and then moves on to WorldSelection by itself. Several other startup screens have no test at all: picking a user from the ForceLogin search, the login bonus dialog and its tabs, and the stopped-account transition to its explanation form and back to Title. I want tests that pin down each of these behaviours.

RegisterInANewWorld and TakeOverWorldRegistersWithTheTakenOverWorld both wait for the location panel and then tap locationRandom/button. They assert that the request carries "direction_id":0. That only proves the random choice maps to zero. It says nothing about the eight directional buttons, which is where a mix-up between a button and its id is most likely. I'll have each test tap a different, specific location: locationInnerNorthEast in the new-world registration and locationOuterSouthWest in the take-over. Their asserts then expect 1 and 8. Using two different positions, one inner and one outer, covers more of the mapping than repeating one. I keep the wait on locationRandom/button as the sign that the panel has loaded, since that button is there whichever one gets tapped. The doc comments need to name the chosen locations instead of "random".

The Opening test I want repeats everything the existing agreement test does before it reaches the Opening scene. That means booting, tapping back to Title, closing the notice, starting, confirming, waiting for the login_agreement page, and opening the agreement hook URL. I'll move that sequence into a private helper, AgreeToOpening, and have both tests call it. The existing test keeps its own ending: it taps nextBtn and expects WorldSelection. The new test doesn't tap anything. It waits for the firstSentence label to show OpeningFirstSentence, then for OpeningThirdSentence, then for WorldSelection. That pins down that the clips step through their sentences and that the scene ends on its own. The timeouts are generous because the clips run in real time.

For ForceLogin, the point is that the user picked in the search list is the one sent, not the first or a default. Tapping searchButton should list "3:Second Player". I tap the second radio button and check that the login button label reads "3 Login". Then I wait for a force_login.php request carrying "user_id":3. Choosing the second of two entries is deliberate: picking the first could pass even if the selection were ignored.

The login bonus test builds its bonus in the test and appends it to the fixture's list. It makes thirty Gold items, each with quantity day times 100. Day one has item_state 2 and the rest have 3, with logged_in_days at 1. After LoginToCity the dialog titled LoginBonusDialogTitle should show quantity 100. After okButton, tabButtons1 should show 3000, the thirtieth day, and no longer show 100. The closing quote in the match keeps "100" from matching 1000 or similar. The panel's closeButton should then remove "Daily Bonus" from the screen.

The stopped-account test overrides force_login.json with an rpcoderError of type TRANSITION that targets StopAccountExplanation. The error dialog shows the message with its colour prefix. Tapping centerButton should lead to StopAccountExplanation, which should request the explanation form page. Opening the form's close=true link should return to Title. This checks both that the error's targetScene is honoured and that the form's close hook leaves the scene.

Each new test that overrides data does so only through WithServerData, so the shared fixtures stay as they are for the other tests. The fixture entries these tests read still need a check. That means the search list containing a second player with id 3, the form path the server answers, and a login_bonus_list array in get_login_bonus_list.json for the test to append to.